Across the sampler scripts, several methods keep single-use local variables that only hold a value for the next line. In the iPad carousel layout, two locals exist just to re-read an anchor's y. Fold these into direct expressions so the code is shorter and easier to read, with no behaviour change.

In the intro carousel setup, when DeviceUtils.IsIpad() is true, the code fetches the ScrollSnap RectTransform and narrows it horizontally. It stores anchorMin and anchorMax in locals only to keep their y components when it writes new Vectors with x set to 0.12f and 0.88f. I can read carouselRect.anchorMin.y and carouselRect.anchorMax.y inline instead. This is safe because anchorMin and anchorMax are separate properties: assigning anchorMin doesn't affect the anchorMax.y read on the next line. So the resulting anchors are the same as before.

The same tidy-up applies to the other spots with a throwaway local: the sample group stop call, the discovery eligibility return, the sample parsing loop, the video clip load, and the request parameters builder. No caller needs to change. There's no new logic, so existing tests should pass as they are. At most, a layout check could confirm that on iPad the carousel anchors are 0.12/0.88 in x and keep their original y values.